In WeaponsManager, the parameter of HitDead is named gameObject. That name hides the inherited MonoBehaviour gameObject property inside the method, which makes the code confusing to read and easy to misuse. It should have a name that says it is the stage object being hit.

HitDead takes a GameObject parameter named gameObject. Inside the method, that name shadows the component's own gameObject property. The method calls GetComponent on the parameter to find a RemoverBase. If one is found and isUseITween is set, it increments the mission event counter for MISSION_EVENT_HIT_GRENADE. Anyone reading the method, or later extending it, could easily confuse the passed-in stage object with the manager's own GameObject. Compiler warnings about hiding an inherited member may point at this as well.

I'm renaming the parameter to stageObject, which matches the summary's wording about stage objects, and updating the single use in the GetComponent call. The body's logic and the virtual signature's type stay the same. Since C# callers pass the argument by position, the rename should not break them. Overrides in subclasses can keep their own parameter names. Still, any caller using a named argument, gameObject:, would need a look. There is no behavior change to test beyond the existing HitDead paths.